When one queued backup throws an exception, for example because the log file cannot be written, the worker thread dies silently. The error never appears in the information pane, and later backups never run. The failure should be shown and the queue should keep working.

Today the worker's ThreadProc loops forever, taking the top command from the table and calling Execute with nothing around it. Any exception escapes and ends the thread, so the message board never hears about it and every command queued afterwards just waits. My plan is to catch exceptions around each Execute inside the loop and pass err.Message to the message board. That way the user sees why the run failed and the loop goes on to the next command. I'm wrapping each command rather than the whole loop, because a handler outside the loop would still end the thread after the first failure.

The test I'm adding to this test class sets up the failure by creating a directory at the exact path of the DalviLia.Log file, so writing the log is denied. It runs a backup and waits until the information box contains the path followed by "' is denied". Then it removes the directory in a finally block, runs a second backup, and waits for two things: the log file now exists, and the "pのバックアップ完了" text splits into three parts. A split into three means the text occurs twice, which seems to confirm that the second backup ran through. Whether the first run already printed a completion message before the log write failed still needs a look.